When a non-tutorial game is played first and a tutorial game is then started in the same scene (for example, restarting from the pause panel with the tutorial flag set), the tutorial never shows up. The tutorial should wake up and present its pickups whenever a tutorial game starts, whatever ran before it in that scene.

Right now TutorialController subscribes OnStartTutorialGame to GameStateController.Instance.OnGameStarting in OnEnable and unsubscribes in OnDisable. When a game starts that is not a tutorial, OnStartTutorialGame turns the controller's GameObject off. That fires OnDisable, which drops the subscription. From then on the controller never hears OnGameStarting again, so a later tutorial game in the same scene can't reactivate it. The handler can't turn itself back on because it was unhooked by being turned off.

I'll move the subscription next to the existing setup where tutorialPickups is collected, and unsubscribe in OnDestroy. That ties the listener to the object's whole lifetime instead of to its active state. A comment there will explain why. Subscribing somewhere that also reacts to activation would just bring the same problem back.

The test starts the world and plays w1_l04, then checks the tutorial is inactive. It then sets isTutorialGame, pauses, steps, and presses Restart. After that it checks that the controller is active and has at least one TutorialPickup child.